The loop in RenderCamScript that gathers the chain of dependent trains when the player's train is stopped names its working variable `a`. This makes the walk hard to follow. I'd like the variable to carry a descriptive name so the loop reads clearly, with behaviour left exactly as it is.

When PlayerTrainManager.speed is zero, the code clears dependantTrainsList. It then starts from the player train controller's pathFinder.dependantTrain game object and follows each TrainPathFinder's dependantTrain link. Each game object it reaches is added to the list. If an object is already in the list, the loop breaks, which stops a cyclic chain from looping forever. The problem is only readability. The local `a` says nothing about what it holds, and it is reassigned on every step of the walk.

I'll rename it to `train` at every use: the declaration, the first Add, the while condition, the reassignment, the Contains check and the Add inside the loop. This is purely a rename. The order of adds, the Contains-based cycle break and the GetComponent calls all stay the same. A wider refactor, such as caching the TrainPathFinder component, would change more than asked. The variable is local, so nothing outside this block needs updating. I still need to check that no other `train` is already in scope in this method so the new name doesn't collide. Because behaviour doesn't change, no new test is needed beyond confirming the script still compiles and the list still fills the same way.